Parsing a recipient/destination list from text currently throws when a matching entry carries a numeric field that does not fit its type, such as a device instance, network number or process identifier out of range, or when the leading group of the pattern did not capture. The parser's contract is that any bad entry rejects the whole list with a null result. It should keep to that contract instead of crashing the caller.

Right now each entry is matched against patternEx. The only guard is that the match succeeds and has 24 groups. After that the code calls UInt32.Parse for the device ObjInst (group 18) and for ProcessId (group 19), and UInt16.Parse for the address Network (group 17). The regex probably limits these fields to digits, but it cannot limit their size. A value past UInt32 or UInt16 range passes the match and then throws an OverflowException. An empty capture would throw a FormatException. Also, Groups.Count is fixed by the pattern, so checking it says nothing about whether group 1 actually captured. The comment already says a null return rejects the whole list with no partial result. So the right fix is to return null on these failures, not to catch an exception around the whole loop, which would also hide unrelated bugs.

I'll use TryParse into locals for ObjInst, Network and ProcessId, returning null on failure. I'll also add a !match.Groups[1].Success check to the first guard. The transitions still go through Byte.Parse on groups 21 and up, so those can probably still overflow; that needs a look. Tests should cover a device instance over UInt32.MaxValue, a network over UInt16.MaxValue, and an oversized process id. Each should give null for the entire list, and valid input should still parse as before.